The settings validation accepts "0" as a port, but the test button rejects any port that is not above 0. A configuration can therefore save cleanly and then fail its own connection test. Saving should reject port 0 and tell the user that 1 to 65535 is valid.

Today ValidateData parses textBoxPort.Text with UInt16.TryParse into _Port. It fails only when parsing fails, so "0" passes, and the doc comment even calls it valid. The error message formats SR.Msg_PortNumberInvalid with 0 and UInt16.MaxValue as the range. The test button requires a port above 0, so the two checks disagree. The simplest fix is to keep TryParse and also reject _Port == 0 in the same condition. The same message and focus behaviour then apply, and the lower bound in the message becomes 1.

UInt16 already caps the upper end at 65535 and rejects negatives. Because TryParse writes _Port before the zero check, _Port holds 0 when validation fails on "0". That should be harmless, since the method returns false.

The order of checks (port, then server, then timeout) stays the same. The doc comment needs updating to describe the new range. Tests should confirm that "0" returns false and focuses the port box, that "1" and "65535" pass the port check, and that "65536" and non-numeric text still fail.